The map closures that bind their arguments to the shared z118155 pattern refer to it inconsistently. Some go through names that no longer line up with the class holding the patterns, one uses a misleading alias, and this file force-casts the pattern to Compound before handing it to MUtils.mmpat while sibling classes pass it directly. I want every closure to reach the pattern holder the same way and to pass the pattern straight through, so the maps build cleanly and read uniformly. Matching and dispatch behaviour must stay exactly as it is.

In this file there are three apply overrides that share a shape. Each sets _envtmp_ by calling Zenletia.Kablok.Runtime.matcher.MUtils.mmpat on the z118155 field of the long pH__… holder's xxxx class, wrapped in a (Compound) cast. Each passes args cast to Sexp and the closure's env, then returns Dispatch on the result. The sibling map classes I'm cleaning up at the same time pass that same z118155 field to mmpat with no cast at all. So the cast here is at best redundant, and at worst it fights whatever type the field is declared with. It's also one thing that makes these three methods look different from the rest of the maps.

My fix is to drop the (Compound) cast and leave everything else in each call as it is: the fully qualified MUtils path, the (Sexp) cast on args, env, and the Dispatch return. I could add a short alias for the holder here, as some of the other files will get. But these lines already spell out the full holder name and resolve fine, so removing the cast is the narrower edit. Alongside this, other files need their stale references fixed. Some point at pH.xxxx or Rule155.xxxx, and one uses an alias named com_ms_win32_NMHEADER that actually points at xxxx. Those should all resolve to the same holder.

The one real risk is overload resolution. If z118155 isn't declared as Compound, and mmpat has more than one overload, removing the cast could pick a different method. I still need to check the field's declared type and mmpat's signatures before I call this behaviour-neutral. A test should run each of the three apply methods with a representative args compound. It should confirm that the environment Dispatch receives still binds z118155 to the same value, and that the returned Flowable matches what it was before.